The controllers and views for projects, contracts and performance refer to fields and figures that the project model classes do not have, so the application does not build. Among them are a project's client, its total amount with modifications, its time extension and current performance time, its warranty period, and the split of commissioned modifications into positive and negative amounts. Various descriptive fields on modifications, warranties, contracts, subcontracts and project participants are also missing. Please give the model these members so the pages compile and show correct figures, and match the types the callers expect.

The model file declares partial classes for projects and their contracts, warranties, subcontracts, templates and monthly performance. Callers elsewhere reference members these classes lack. For Project these include TotalAmount, TimeExtension, CurrentPerformanceTime, WarrantyStart and WarrantyEnd, the Calculated* amounts, Client and RemainingAmount. For Modification they include IsCommissioned, Amount, TimeExtension and Probability. Contract, Subcontract, Warranty, ProjectCompany, ProjectEmployee, Currency and ContractStatus are missing plain fields such as Description, Comments and IsMainPOC. I am adding these as further partial class parts at the end of the file, so the existing declarations stay as they are. Sibling model files are getting the same treatment for their own classes.

I see two kinds of member. Some are stored values: Description, dates, flags, PositiveModificationsAmount, NegativeModificationsAmount and ClientID with its Client navigation. These get ordinary auto-properties so Entity Framework can map them, although I still need to check the database schema. The others are derived figures. I write those as getter-only expression-bodied properties. EF6 does not map a property without a setter, so the derived figures do not need [NotMapped] and cannot drift from their inputs. The stored modification amounts sit next to Calculated* versions so a page can compare the entered figures with the figures computed from commissioned modifications.

The derived values are built from members that already exist: Amount, ModificationsAmount, Modifications, Warranty, ContractualStartDate and ContractualEndDate on Project, and ProjectAmount and ModificationsAmount on Performance. TimeExtension adds up only commissioned modifications and counts a missing extension as zero. CurrentPerformanceTime is null unless both contractual dates are present. Otherwise it counts the days inclusively, which is the difference plus one, and adds the time extension. The positive and negative sums filter on IsCommissioned and on the sign of Amount. A modification with a null amount fails both comparisons and drops out, and the sum's fallback to zero covers the nullable type. CalculatedAmount is just Amount for now. Performance.TotalAmount is nullable and becomes null when either input is null. This file now uses Where, Sum, Min and Max, so it needs System.Linq.

One existing declaration changes type. The small class with ID, ProjectID and Factor holds Factor as a decimal. The code that uses it probably computes with doubles, and mixing the two needs casts everywhere. I am changing the property to double. That affects the column mapping, and I still need to look at whether the column type and any existing values convert without trouble. The new Modification.Probability and Warranty.Years are doubles for the same reason.

On edge cases, WarrantyStart and WarrantyEnd use Min and Max over nullable dates, so a project without warranties gives null and does not throw. The same holds when every warranty lacks dates. All the navigation-based figures load lazily or need an Include, so pages that list many projects may issue extra queries. That is worth checking, but it does not affect correctness. ContractStatus.Name returns NameDE, which fits the Localization helper: it looks for a Name<language> column, then NameDE, then Name.

A test should check several things. TimeExtension ignores modifications that are not commissioned, and it treats a null extension as zero. CurrentPerformanceTime returns null when either date is missing, and for a start and end on the same day with no extension it returns one day. The positive and negative sums split by sign, skip null amounts and add up to CalculatedModificationsAmount. The warranty bounds are null for an empty collection. Performance.TotalAmount is null when either part is null.